The bindable list components take an optional Content transform to hold their rows, and fall back to the list object itself when it is unset. That second way of setting up a list adds confusion and lets rows land in different places depending on the setup. Rows should always be placed directly under the list object, with no separate target to configure.

Right now both BindableListBase and BindableList expose a public Content field. Each rebind first clears out the existing rows, then picks a parent that is Content when assigned and the list's own transform otherwise. Each clone of ItemTemplate is parented there without keeping world position, then activated and bound. The optional field is the only reason rows can end up somewhere other than under the list, so I'm removing the field and the fallback entirely and parenting every row to transform. Keeping Content as a deprecated but ignored field would just mislead people.

Removing the serialized field means any prefab or scene that assigned Content will have its rows move to the list object, and those setups still need to be checked and restructured. The same goes for code elsewhere that reads or writes Content, which will stop compiling and needs updating. I'm updating the doc summaries on both classes to match. A test should bind a list and check that every created row's parent is the list's own transform, that rows are active, and that rebinding clears the old rows instead of adding to them.